Files whose names contain spaces are not handled end to end. When a school web page links to a document such as "exam plan.pdf", the app should save it in Downloads under that name, not under a percent-encoded form of it. Likewise, when a user sends a photo or file message picked from a file like "Homework week 3.pdf", it should reach the server as a byte-identical copy with its original name in the post record. Today the tests only check that an upload was started, so a broken transfer would go unnoticed. Real users name files this way all the time.

In OnDownloadStart the file name comes from Path.GetFileName(new Uri(url).AbsolutePath). AbsolutePath keeps percent-escapes, so a link to "docs/exam%20plan.pdf" is saved as "exam%20plan.pdf". The fix is to run the path through Uri.UnescapeDataString before taking the file name. Doing it explicitly is clearer than relying on another Uri property whose escaping rules I would have to check. The extension check after it stays as it is, so an extensionless link like "docs/notice" still falls back to AppDefDownloadFileName, which the test expects to appear as "document.pdf". One edge case: an encoded slash in the last segment would now be split by GetFileName. For a local file name that is acceptable.

The send side worries me more, because nothing proves it works. The message tests stop at AssertUploadStarted. That only checks that FileSyncService was started with the post key and cmd=run. I want a helper, AssertSent, that waits for the post's State to become -2 (which I take to mean fully synced) and reads the server's files/<key> to compare it byte for byte with the picked file. It should also check that posts/demo/<key>.json carries the post's resName. Both the photo and the file test call it after AssertUploadStarted.

To make those tests bite, the fixtures need names with spaces: "class photo.jpg" for the photo and "Homework week 3.pdf" for the file. The existing asserts on ResName change to match. The download test moves from "timetable.pdf" to "exam plan.pdf". It types the escaped path into the browser, then expects the DocViewer line to show the unescaped URL and the Downloads folder to hold "exam plan.pdf".

The upload code probably builds requests from ResName or the local file name. It still needs a look for places where a space could break a URL or a multipart header, along with the fake server's handling of those requests. Whatever turns up there changes alongside these tests. The tests pin down the outcome that matters: the name as the user sees it survives on disk, in the server record, and in the downloaded file.